When the nominal data for a workpiece is invalid, the errors reported are inconsistent. A bad helix direction sets the result to a legacy code, `WorkpieceResult.EXC_INVALID_DATA`. The returns for an unreadable helix direction, a missing `reference_diameter`, and a missing or near-zero `axial_module` all go through `SetErrorInfo` without saying which result category applies. Callers and logs should be able to tell that these failures come from invalid nominal parameters, using the same `WorkpieceResult` vocabulary the rest of the kernel is moving to. That way downstream handling can react to this case specifically instead of getting a generic or outdated code.

Right now, reading the helix direction calls `TryConvertToHelixDirection` with `THelixDirection.Straight` as the fallback. On a bad value, the callback sets `result` to `WorkpieceResult.EXC_INVALID_DATA`, an older-style name. The code then returns `SetErrorInfo` on `ARootWorkpiece.ResultsNode.parentNode` with only the logger, message and GUID. The same three-argument form is used when `reference_diameter` reads as NaN, and when `axial_module` is NaN or equal to 0.0 within 0.01. Elsewhere in the kernel, calls to `SetErrorInfo` pass an explicit `WorkpieceResult` as a fourth argument, such as `EvaluationError` or `InvalidEvaluationInformation`. The legacy `DWorkpieceResult` constants are being replaced. So these nominal-data failures stand out: they don't state which category they belong to.

I'll switch the callback to set `WorkpieceResult.InvalidNominalParameter`. I'll also pass that same value into all three `SetErrorInfo` calls, so the category that gets recorded and returned matches the cause. I'm keeping the messages and GUIDs exactly as they are, so log searches and anything keyed on the GUIDs keep working. I'll use `InvalidNominalParameter` rather than `EvaluationError`. These checks reject the input definition itself, not a failed computation, and a caller may want to prompt for corrected data instead of treating it as an evaluation fault.

I'm leaving the `Dm <= 0` branch out of this step. It is a separate check, and I still need to look at whether it should get the same code. I also need to confirm that the `SetErrorInfo` overload on this node type takes a `WorkpieceResult` fourth argument and returns it. If it does, the method's return value becomes `InvalidNominalParameter`.

Tests should cover four inputs: an unknown helix direction string, a missing `reference_diameter`, a missing `axial_module`, and an `axial_module` of 0.005. Each should return `InvalidNominalParameter`, and the results node should hold the expected message and GUID.